The short-priority-list offline test builds its own second game server inline and points the HTTP proxy at it. That server is never stopped if an assertion fails. The base fixture's server keeps running alongside it. Serving an alternate ad priority list should be a reusable, cleanly torn-down fixture step.

Right now D4_a_short_priority_list_is_offline makes a temp directory and copies users.txt from the test data into it. It writes "admob;Robin Hale;chartboost" as unityAddsPriority.txt, starts a separate GameServer on port 0, and sets HttpClient.DefaultProxy to that server's port. It stops the server only on the last line, so a failed assertion leaks a running server. The fixture's own server also runs uselessly the whole time. Other tests will probably want a different priority list too, so this inline setup would get copied.

I'll move the setup into GameTest as a helper that takes the list text. It stops the existing server, replaces the server field with one rooted at the temp dir, starts it, and calls Online(). For that the field can no longer be readonly. Dispose already stops whatever server is current, so the test no longer stops anything itself, and it can drop its System and System.IO usings. The test should still show that the controller's isOnline flag drops to false after about two seconds with the short list.